In this report class, the private section index constants carry names that say nothing true about the sections the properties return. PageHeaderSection1 reads the constant called GroupHeaderSectionIndex. GroupFooterSection1 reads SectionFooterSectionIndex. The doc comments have to warn readers about the mismatch. Anyone checking which section a property returns has to cross-reference names that point the wrong way, and that invites mistakes when someone edits the class. I want each property's index constant to be named after that property, so reading the getter tells you what it reads. Every public property must keep its name and return exactly the section it returns today.

Today the class declares ten private constants for section indexes 0 through 9, and each public section property looks up ReportDefinition.Sections using one of them. The constant names look like leftovers from some other naming scheme. DetailSectionIndex is 0, PageHeaderSectionIndex is 1, GroupHeaderSectionIndex is 2, and GroupFooterSectionIndex1 and GroupFooterSectionIndex2 are 3 and 4. SectionFooterSectionIndex through SectionFooterSectionIndex4 cover 5 to 9. The properties that read them have unrelated names. PageHeaderSection1 reads index 2 through GroupHeaderSectionIndex, and GroupHeaderSection1 reads index 3 through GroupFooterSectionIndex1. Indexes 5 to 9 surface as GroupFooterSection1 to 3, Section4 and Section5, and both the summary and an inline comment spell out this confusion.

The trouble is only in naming. The values match what the properties return, but a reader sees "GroupHeaderSectionIndex" inside a property called PageHeaderSection1 and reasonably suspects a bug. Someone "fixing" that by swapping a constant would silently change which section callers get.

I have two names I could align: the properties or the constants. The properties are public and callers depend on them, so renaming them is out. Reordering the values to fit the current constant names would change behaviour, which is also out. The constants are private, so renaming them touches nothing outside this class. I'll give each constant the name of the property that reads it, plus "Index". Index 0 becomes Section1Index, 1 becomes Section2Index, and 2 becomes PageHeaderSection1Index. Then come GroupHeaderSection1Index for 3 and Section3Index for 4. GroupFooterSection1Index to GroupFooterSection3Index cover 5 to 7, and Section4Index and Section5Index are 8 and 9. I could drop the constants and inline the numbers, but that loses the one place where the index list is readable at a glance.

Every numeric value has to stay exactly where it is. The easy mistake here is shifting a value while renaming, or pointing a getter at the neighbouring constant. Since each new name mirrors its property, I can check each getter by eye: the constant name must match the property name. The comments need rewriting too. The summary should now say that each property reads the constant named after it. It should keep the warning that the property names don't follow the section kinds, since PageHeaderSection1 at index 2 and GroupHeaderSection1 at index 3 are still odd. The inline comment on GroupFooterSection1 should drop its mention of the old SectionFooter constants.

This class probably isn't alone. At least one sibling report class in the same namespace has the same problem: its ReportHeaderSection1 reads a constant named SectionHeaderSectionIndex. It needs the same rename so the convention is consistent across report classes. Its values are its own, with twelve indexes, so I'll derive its names from its own properties rather than copy this list. Any other generated report classes probably need a look too.

For tests, the thing to pin down is that behaviour doesn't change. For each of the ten properties, a test should assert it returns the same Sections entry as before, at the indexes listed above. It's enough to compare against ReportDefinition.Sections at the literal index, which doesn't depend on the constants. A build is also a quick check, since any reference to an old constant name would fail to compile. That matters because only the class itself can see those names.